The "time ago" helper in CyroRen.Helpers gives wrong relative-time text. If fewer than 24 hours have passed but the clock went past midnight into a new month, it can say "1 month ago". It also uses TimeSpan components that wrap around, so larger spans get understated or skipped. The text should reflect the real elapsed time so users see accurate "ago" labels.

GetTimePeriodString builds its months count from the difference in year and month only. For example, an openingDate on the 31st seen on the 1st of the next month gives months equal to 1, which is clearly wrong. I subtract one more month when today's day-of-month is earlier than the opening day, so a month counts only once it has fully passed. The later branches compare differenceTime.Hours, .Minutes and .Seconds. These are component values that wrap (0–23, 0–59), not totals. Inside the first day that mostly still works. But seconds wrap, so 90 seconds shows "30 seconds", and a span of exactly 1 hour plus some minutes falls through to minutes and shows only the leftover minutes.

Switching to TotalHours, TotalMinutes and TotalSeconds, cast to int, makes every branch use the whole elapsed amount. I keep the existing "> 1" thresholds and the wording. The month fix still uses DateTime.Now next to DateTimeOffset.Now, so it probably needs a look around time zones. Tests should cover the month boundary (31st to 1st), 90 seconds, and 1h30m.